In an optical company with the power matrix turned on, choosing Inventories > Whole Total Stock, pressing F4 on a single-vision lens and asking for the Matrix does not reliably give the power grid. It should open the matrix and show each batch's balance under its sphere, eye and cylinder. Range should also work: narrowing the sphere and picking the right eye only should rebuild the grid. Escape should close it and give the stock screen back. Opticians use this grid to see which powers they have in stock. Nothing currently tests this path, so it can break without anyone noticing.

OpticalMatirxForm builds its axes from the batch rows of the chosen lens. Sphere, cylinder and add take their limits from the powers' Min and Max. The eye list, matrixEyeList, comes from the distinct batchno values of the source rows, with "" used when there are none. The expression r!batchno & "" is late-bound on an Object field, so the Select probably yields Objects and ToArray an Object array rather than a String array. If matrixEyeList is declared as strings, that assignment probably fails at run time, or at best leaves loosely typed values for the later code that compares eyes. That would explain the matrix not coming up for a lens with R and L batches. I still need to look at the declaration to be sure.

The smallest fix is to wrap the value in CStr while keeping the & "". The concatenation still turns a null batchno into "", and CStr makes the sequence a String sequence, so Distinct and ToArray give a proper string array. I could read the column with Field(Of String), but that returns Nothing for a null, so a blank eye would no longer match the "" default that DefaultIfEmpty supplies. I could also retype matrixEyeList as Object, but that would push the loose typing into every place that reads it. Converting at the source keeps the rest of the form as it is.

The main work is a test that walks the path the way a user does. It adds a K1 LENSES group and a K1 LENS SV item, and sets its secondtype to SINGLE VISION with opening and balance 5. It then adds two probat rows the way the optical batch entry saves them: batch R at -1.00/-0.50 with balance 3, and batch L at -1.25/0 with balance 2. The item list's Refresh makes the program read the items again. Askbatch, MaintainStockItems, Store and OpticalPowerMatrix are global settings, and comptype gets " OPTICAL" appended, so I save all five first and put them back in a Finally. That way other tests are not affected if an assertion fails.

Next the test opens WholeTotalStockMenu, seeks the lens row, presses F4 and clicks btnMatrix. The grid's first row holds the cylinder headers, so I look up a cell by finding the column whose row-0 value is the cylinder, then the row with the matching sph and eye. That pins down the formatting as well as the counts: 3 sits at -1.00, R, -0.50, and 2 sits at -1.25, L, "+0.00". A zero cylinder is shown with a sign and two decimals.

For Range, the sphere-from box should open at -1.25, the lowest sphere in stock. I change it to -1.50 and press Space twice on the eye box, which should read RIGHT ONLY. PageDown moves on, and btnPowerSaveYes rebuilds the grid. The rows below the header should then be -1.50, -1.25 and -1.00, all on eye R. The -1.50 row has no stock, so this also checks that the range is laid out in full and not only where batches exist.

Last, Escape on the grid should hide the matrix and re-enable the stock form, and a second Escape closes that form. Other reports that build matrixEyeList the same way probably need the same conversion, so I should search the form for similar Selects over r!batchno. Multifocal styles that use addS and addE are not covered by this test.